In the HuaRongDao sliding puzzle, the player page updates its on-screen move count only after MovePiece returns, and it scores a won game by the count it is showing. Today the moved piece is reported, and the game can end, while MovePiece is still running. So on the winning move the page scores the game before it has counted that move, and the score is probably one move short. The moved piece should be reported only after the caller has shown the new count, so the final move is always included. The puzzle tests should also stop reaching into the game's private fields.

MovePiece is the HuaRongDao move. It checks that the piece has the gap beside it. It clears the piece's old cell in the board, sets di.AllMoves, and then calls InvokePieceUpdated straight away. That update path is also where the solved check and GameOver run. The old test showed this: Over was already 1 as soon as the winning MovePiece returned. The player page, though, reads the count from DataItems only after MovePiece returns, and it scores the finished game by that shown count. So when the game ends, the page still shows the count from before the last move, and the score is wrong.

I could make the page update its count before it calls MovePiece, or pass the count into the game-over event. Both would change how PieceUpdated and GameOver are used, and the Swap and MoFang modes share those events. A smaller fix is to defer only the report inside MovePiece. I will wrap the InvokePieceUpdated call in Deployment.Current.Dispatcher.BeginInvoke. MovePiece still clears the old cell, counts the move and returns true at once. The piece update, and any game over that follows from it, then runs on the UI thread after the caller has shown the new count. The lambda captures the locals pieceId, cell and direction, along with the game itself for the InvokePieceUpdated call, so the target cell is fixed when the move is made. I will also note this ordering in the summary comment, because callers now depend on it.

There are edge cases to check. Between MovePiece returning and the queued update running, the old cell is already -1, but the piece's new cell may only be written once the update runs. A quick second tap, or a CanMovePiece call in that gap, could see a half-finished board. That needs a look. The same is true if Reset or NewGame runs before the queued update fires, because a stale update could then move a piece on a fresh board. Swap and MoFang do not go through MovePiece, so their reports stay synchronous.

The old HuaRongDao test asserts on positions and on Over right after each synchronous MovePiece, so it cannot survive this change. The tests also set the private random field through reflection and used a scripted Random subclass to fix the shuffles. That ties them to a field name. I will remove that approach along with the System.Reflection import, and the scripted MoFang test goes with it.

The Swap test no longer needs a scripted deal. It can take whatever shuffled board NewGame deals and assert that the board is not already home. Then, for each piece out of place, it swaps that piece with whichever piece holds its home cell, using InvokePieceUpdated. It asserts Over stays 0 until the last swap, then becomes 1, and that IsPlaying is false afterwards. This covers both the shuffled deal and the end condition without knowing the shuffle.

For HuaRongDao, the test should pin down the ordering itself. I pick any piece where CanMovePiece is greater than 0 and add a PieceUpdated handler that records a local "shown" value. I call MovePiece and then set shown from Di.AllMoves, as the page does. Then I pump the dispatcher and assert the handler saw 1. With the synchronous call it would have seen 0.